The open-file dialog wrapper has a number of noisy spots that make it harder to read and review than it needs to be. The common-dialog notification codes are wrapped in stacked unchecked casts. Some message calls carry casts and local constants that duplicate other definitions. A few local names, such as a single-letter parameter and a misleadingly named array of filter pieces, say nothing about what they hold. I want this tidied so the code says what it means, with no change at all in runtime behaviour, notification values, or how filter strings are validated.

The notification constants are written as unchecked((uint)(CDN_FIRST - 0x0001)) and similar, and CDN_FIRST itself as unchecked((uint)(0U - (0U + 601U))). Only one step in that chain actually wraps: 0U minus 601U. Everything after that subtracts at most 5 from a value near the top of the uint range, so it cannot underflow. The casts are all uint to uint. I can keep unchecked on the CDN_FIRST expression alone and write the rest as plain subtractions. The doc comment above them still holds: CDN_SELCHANGE stays 0xFFFFFDA6 and CDN_FILEOK stays 0xFFFFFDA2. They are still compared against NMHDR.code as uint.

GetFileNameDialogItemText declares its own local WM_GETTEXT and WM_GETTEXTLENGTH, with a comment saying they match SendMessage's uiMsg type. It also casts the result of SendMessage to int. GetFilesSize and GetPathSize do the same cast. I want to drop the local constants and the casts. That only compiles and behaves the same if two things hold, and I still need to check both. First, SendMessage must be declared to return int, not IntPtr. If it returns IntPtr, removing the cast breaks the build, and I would rather fix the declaration than keep casting at every call site. Second, class-level WM_GETTEXT and WM_GETTEXTLENGTH must exist with a type that binds to the same SendMessage overload. WM_GETTEXT is probably used again further down in the same method to fill the buffer, so that later reference has to resolve too. If more than one SendMessage overload exists, I need to check that an int-typed class constant does not quietly pick a different one.

In the method that splits the returned file paths, the result variable only exists to be returned. Returning the expression directly reads better. The comment about padding nulls and the missing "\0\0" case stays accurate. IndexOf returning -1 still makes Substring throw, exactly as before. I am not changing that behaviour here.

The filter validation splits the filter string into an array named acceptableSeparator. It is not a separator at all. It holds the description and pattern pieces whose count must be even, so I will call it filterParts. The odd-count check and the InvalidFilterString exception stay as they are, so "A|*.a|B" is still rejected. Likewise, the static Initialize helper takes its instance as x. Naming it dialog makes the eleven assignments read as what they are. Those assignments reset pointerOfSetup, setup with its hook, setupFlag, the strings, addExtension, restoreDirectory and fileNames. The comment about Reset keeping FileOk and HelpRequest subscribers still applies, because none of those assignments touch the events.

I also need to check for other references. The renames are local to their methods. If anything else depends on the removed local constants, the compiler will report it, and nothing else in the file should depend on them.

For tests, the main thing to check is that nothing changed. I would assert the numeric values of CDN_FIRST, CDN_INITDONE, CDN_SELCHANGE, CDN_FOLDERCHANGE, CDN_HELP and CDN_FILEOK against the documented hex values. Those tests have to reach private constants, so they may need reflection or an indirect check through hook handling. Tests should also confirm that an odd-count filter still throws while a well-formed pair list is accepted. Finally, a Reset test should confirm that FilterIndex and the flags return to defaults while event subscribers survive.